Most device tests that start the live video wait for an analysed capture but also press the capture button themselves. This hides whether the simulated probe really captures on its own. Those tests should only wait for the probe's own auto-capture, or answer the firmware question. Only the one test that needs a manual capture should keep pressing the button, and it should do so locally.

Today ProbeTests exposes an internal static PressCapture. It resolves FipCaptureButtonCommand from the Android application container. If the state is LiveVideo and the command can execute, it executes it, then returns false. Several tests put it in their WaitFor condition after AnswerFirmwareQuestion and the Capture-state check. The first fiber test's comment says the simulated probe auto-captures the selected configuration once connected. That test, along with four others in separate files, then presses capture anyway. If auto-capture broke, they would still pass.

I remove PressCapture from ProbeTests and drop it from those WaitFor conditions. They then rely on the Capture state within the existing 60-second wait. One other test class still needs a manual press after "Start live video". I move a private PressCapture there, using that class's own States and Get<FipCaptureButtonCommand>(). It keeps the same LiveVideo and CanExecute guard and still returns false, so the wait keeps polling until Capture is reached. AnswerFirmwareQuestion stays in ProbeTests. With this in place, a regression in auto-capture shows up as a "no capture" or "no analysed capture" failure instead of being masked.